In the copy trading strategy provider list, each row's ROI chart is always empty. It is created for the all-time period and never gets any return data. The overview tab of a strategy's details has the same problem: its ROI card is handed a source that always returns no points. Users browsing strategies therefore can't see how a strategy has performed. Both places should show the strategy's real daily return history from the copy trading service, and they should update on their own once that data arrives, without needing to reopen the screen.

Right now the list item builds its RoiChartViewModel with the provider's IsLive flag and StrategyRoiPeriod.AllTime and then never calls Update on it. The property is a plain get-only value with nothing behind it. The overview tab builds RoiCardViewModel with a lambda that returns an empty Roi array for any period. So the views are wired up, but no data ever reaches them.

There is now an IStrategyRoiRepository. Its GetRois returns an empty list until a strategy's points have been fetched, and it raises Loaded with the strategy id once they arrive. The first call for a strategy starts the fetch, so a pull alone is not enough. The list item keeps a typed _roiChart field and exposes it through RoiChartViewModel. In the constructor it calls Update with the all-time rois; this both primes the chart if the points are cached and starts loading if they are not. It also subscribes to Loaded. In the handler it checks the id against StrategyProvider.Id, because every row hears every strategy's load, and then pushes fresh all-time rois. I could have had the list re-query all rows on any load, but filtering per item keeps the work local. In Dispose it unsubscribes from Loaded next to the existing favorites and Updated unhooks. The repository is a single instance, so a forgotten handler would keep dead rows alive.

The constructor signature changes, so whatever creates list items has to pass the repository. StrategyProviderListServices gains a RoiRepository property for that, and the call sites probably need a look. The overview tab gets the same treatment. It passes a period lambda that calls the repository, calls Refresh on its card when its own strategy loads, and becomes IDisposable so it can unhook. Whether its owner actually disposes it still needs checking.

Tests should check these cases. A row created before loading shows an empty chart, then shows the points after Loaded fires for its id. A Loaded event for another id leaves the row alone. After Dispose, later Loaded events don't reach the row. If the load fails, the chart stays empty and nothing throws.